The helper-launch code in the updater uses two booleans named only `flag` and `flag2`. It is hard to tell that one means "wait for the launched process to exit" and the other means "show a splash while waiting". The condition `flag && flag2 != false` is awkward to read. Each wait also stores `process.ExitCode` in a local that is never used. Clean this up so the launch logic is clear without changing behavior.

In this method `flag` is set to true for the run-exe entry it handles, and `flag2` is set to false with a comment saying the program waits for the Execute program. After `process.Start()`, if both are true the code shows a `Splash` with `WarningMsg`, waits for exit, reads `ExitCode` into `ret`, and closes the splash. Otherwise, if only `flag` is true, it waits and reads `ret` again. Neither `ret` is ever used. I'll rename the flags to `IsWaitExit` and `IsShowSplash` and rewrite the test as `IsWaitExit && IsShowSplash`, which is logically the same as `flag && flag2 != false`. I'll drop the dead `ret` reads. `WaitForExit()` stays, so the blocking behavior is unchanged.

The sibling install routine uses the same pair, so I'll rename those there too to keep the naming consistent. That includes its per-entry resets. There I'll also drop its unused `ret` and `argument` locals and a stray double semicolon. Its language path variables get names that say what they hold. Since nothing behaves differently, the thing to check is that each entry still waits only when `IsWaitExit` is set, and shows the splash only when both conditions are true.